When installing the AI service fails partway, whether during the copy of the package or while it is being extracted, the copied package stays in the install location. A later install attempt then finds that leftover. A failed install should clean up the partial package so the next attempt starts fresh.

Right now the install routine copies the package from filePath to target with File.Copy, then does some work I still need to check between copy and extraction, and finally runs KmZip.UnZip(target, path, ""). Only after that does it set _isZipSuccess and report completion. If any step throws, the exception propagates and target is left on disk. The next run then probably trips over the stale file, since File.Copy without overwrite fails when the target already exists.

I'll put the whole section from the copy through the unzip inside a try, and add a catch that deletes target if it exists and then rethrows. Rethrowing keeps the current failure behaviour for callers, and _isZipSuccess stays false. The File.Exists guard covers the case where File.Copy itself throws before anything is written. I'm not wrapping the unzip alone, because a failure between copy and unzip must also clean up. Anything already extracted into path is left alone here. A test should force UnZip to throw, then assert that target is gone, that the exception surfaces, and that _isZipSuccess stays false.